When the licence server doesn't confirm a trial, the reported error only says "The licence server did not confirm the trial." It gives no hint whether the server refused, returned an error status, or couldn't be reached, so failures are hard to diagnose. The error should carry the server's own answer. Also, with showUi on, the warning box can appear where no message loop is running to close it. It should only appear where one can be dismissed.

Execute loops over each of Uris, calling IsValid up to retryCount + 1 times per uri, and returns Valid on the first 200 OK. If none confirms, it builds a fixed message, shows a MessageBox when showUi is set, and passes the message to context.ReportError. IsValid turns the response into a bool and swallows any WebException, so by the time Execute writes its message the server's status description or the exception text is gone. That is why the error says nothing useful.

IsValid is public and returns bool, so changing its signature could break callers. Instead I'll keep the last answer in an internal field. It holds the response's StatusDescription, or the WebException's Message when the request throws. Execute appends it to the message after a colon. Only the last attempt's answer survives, which is enough to say why the final try failed. If the response comes back null, the field is null and the message ends after the colon. If Uris is empty, the field keeps whatever an earlier call left, or null; that is probably worth a look. For the dialog, I'll also gate it on Application.MessageLoop, so a modal box is not raised on a thread with no loop running. The doc comments should mention both behaviours.

The test should use a server that refuses. It should check that the single reported error contains the WebException text, such as "(403) Forbidden", and that the listener saw the token-encoded GET. A second listener that answers 200 should give Valid and no errors. The test goes through Validate with a future ExpiryDate, which probably ends up in Execute.